Physics queries throughout the gameplay code pass bare layer numbers such as 0, 14, 15, 8, 18 and 30 to the Strafe_Utils mask helpers. Nobody reading EmpathyDroneControl, or the rockets, barrels, jellyfish and other scripts, can tell which layer "0" or "14" means without checking the project's layer settings. The numbers are also easy to mistype, and they are painful to update if layers ever get reassigned. I want every such query to name the layer it means, world geometry or enemies for example, while keeping exactly the same masks and behaviour as today.

In EmpathyDroneControl, several physics calls build their masks from raw integers. CheckForWalls does a SphereCastAll and a Raycast toward the target, both limited to OnlyTheseLayers(0). The repath code calls CheckSphere on layer 0 to reject a target inside a wall. Enemy acquisition runs OverlapSphere on layer 14. Both line-of-sight Linecasts, one when a target is picked and one before ShootEnemy, use layer 0. So in this file 0 plainly means static world geometry and 14 means enemies. That meaning, though, only lives in the code's intent and in scattered comments such as "layer 0 geometry" in other scripts.

The cause is simply that there is no shared vocabulary for layers. Each script hard-codes the index, and the comments in the rocket and AcidWretch code repeat the numbers instead of explaining them. I plan to use named constants on a small LayerNumber holder: World, Enemies, EnemiesFlying, Bullets, IgnorePlayerWeapons and Player. Each must map to the same integer as the literal it replaces, so OnlyTheseLayers and AllLayersExcept produce identical bitmasks.

I am choosing int constants over Unity's LayerMask.NameToLayer. The existing helpers take ints, including the params and int-array overloads used by DrunkenHomingRocketMachinegun and AcidWretch_Controller. Constants also cost nothing per call, which matters because several of these queries run every frame. A C# enum was another option, but it would need casts or new overloads at every call site. Plain const ints drop straight into the current signatures.

The main edge case is getting the mapping exactly right. In the rocket's AllLayersExcept list, 8, 18, 30 and 14 become Bullets, IgnorePlayerWeapons, Player and Enemies in that order. I need to confirm those names against the project's tag manager and not just infer them. Layer 15 becomes EnemiesFlying in the AcidWretch ceiling probes. Any mismatch would silently change what a drone can see through or what a rocket explodes on. Other files carry the same literals too, and each replacement needs the same one-to-one check. I'll also grep for remaining bare calls like OnlyTheseLayers( followed by a digit so none are left behind. Comments that cite numbers, such as "layer 14", can stay as a cross-reference or be updated later. They do not affect behaviour.

For testing, a small edit-mode test should assert that each constant equals its expected index. It should also check that OnlyTheseLayers(LayerNumber.World) equals OnlyTheseLayers(0) and that the rocket's exclusion mask is unchanged. Beyond that, I'd want a quick play check: the drone still refuses targets behind walls and still picks up enemies inside enemyDetectionRadius.